When a foreign-currency amount is entered during the work-close currency entry, the basic (local) amount comes out as zero if the row has no applied exchange rate yet. The row should fall back to the currency's standard rate so the converted amount is correct.

In the value-changed handler, the code finds the currencyWorkClose row and stores the typed value in InputCurrencyAmount. It then multiplies that value by ApplyCurrencyRate and writes the product to InputBasicAmount. When ApplyCurrencyRate is null or empty, ConvertUtil.Instance.ToDecimal probably yields zero, so the basic amount silently becomes zero. That can happen when the row was created without a rate being filled in.

The fix is to fill in the rate just before the multiplication when it is empty. The default comes from the currency's base-info entry: VarObject.g_BasInfo.GetBASD(currencyWorkClose.CurrencyBAS).Field3, which I take to be the configured rate. A rate the user or an earlier step has already set is left alone. Storing the fallback on the row keeps later reads consistent, rather than only using it in this one calculation. I still need to check what GetBASD returns for an unknown CurrencyBAS, since a null there would throw. A test should enter an amount on a row with an empty rate and expect amount × Field3. It should also confirm that an existing rate is kept.